The Enhanced CT image module no longer fits the project after the CT XML content exception was consolidated into the root `_fenlaVik` namespace. It still refers to that exception by its old `_fenlaVik.CTDicom` location, and it imports the fo-dicom `Dicom` namespace and a content-item sequence namespace it does not need. The module should build cleanly against the consolidated exception, with no direct dependency on the underlying DICOM library. Its validation behaviour and error messages must stay exactly as they are, so callers that catch CTXmlContentException keep working.

This module reads the CT parameters XML and fills in the image-type fields: ImageFlavorType, ImageOriginType, DerivedPixelContrast, PixelPresentation, VolumetricProperties, VolumeBasedCalculationTechnique and ContentQualification. For each value it parses, it throws CTXmlContentException with a message naming the field and the bad string when the value is not recognised. A separate check throws the same exception when BurnedInAnnotation is true, when Rows is 0 and when Columns is 0. Every throw spells out the type as `_fenlaVik.CTDicom.CTXmlContentException`.

The problem is that CTXmlContentException now lives in the `_fenlaVik` namespace, next to the E_CNV_ERROR_DCM_CT_XML code. The fully qualified references point at a location that no longer holds the type. I could rewrite each one as `_fenlaVik.CTDicom...` changed to `_fenlaVik.CTXmlContentException`, but that just swaps one hard-coded path for another. This file is in `_fenlaVik.CTDicom.DICOMModules`, and C# looks up an unqualified type name through each enclosing namespace in turn. The plain name CTXmlContentException therefore binds to the `_fenlaVik` type with no extra using directive. One thing needs a look: no other type called CTXmlContentException can remain in `_fenlaVik.CTDicom` or `_fenlaVik.CTDicom.DICOMModules`. If one did, it would be found first and quietly take the binding.

Every throw here passes only a message string. The exception therefore needs a constructor that takes just the message and supplies the CT XML error code itself. That keeps each throw site to a single short line, and the error code comes from one place instead of being repeated in every module.

I also drop `using Dicom;` and `using _fenlaVik.CTDicom.DICOMModules.Sequences.ContentItemMacro;`. The other modules are being moved onto the wrapper's own `Keyword` enum in place of casts from fo-dicom's TagDescription. Once that is done, this file should have no reason to reach into the fo-dicom namespace, and nothing in it appears to use the content-item sequence types. I still need the compiler to confirm both points: no leftover DicomTag or sequence type may depend on either import. The `_fenlaVik.CTDicom.Interfaces` and `_fenlaVik.Interfaces` usings stay, because the module still works against those abstractions.

The same clean-up has to be made in the sibling DICOMModules files that qualify the exception or import `Dicom` or `_fenlaVik.Common`. Any catch blocks elsewhere that name `_fenlaVik.CTDicom.CTXmlContentException` also need updating, or they will stop compiling. The throw sites keep their behaviour as long as the plain name binds to the `_fenlaVik` type, because message strings and conditions are not touched. Only the way the type is named changes.

Tests should pin down that each invalid enum string still raises CTXmlContentException with its exact message, for example "Invalid value for ImageFlavorType '…' ". They should cover the three validation failures: burned-in annotations present, zero rows and zero columns. They should also check that the thrown exception carries E_CNV_ERROR_DCM_CT_XML as its error code. A test that catches the exception by its `_fenlaVik` name also guards against a stray duplicate type taking over the binding.